The shared singleton that holds the current app model and importer state has an unclear name, DravoVio, which says nothing about its role. It should carry a descriptive name so readers and tests can find and understand the extension's shared state.

Today, the constant lookup in GetValueForConstantFromActiveConfiguration reads DravoVio.GetInstance.Model twice. It passes the model once to LocalRunConfigurationsService.GetActiveConfiguration and once to SecretManagerService.GetValue for private values. The name DravoVio is unclear and tells nothing about what the object is. It is the process-wide holder of the current model, and in the data importer it also holds DataImporterElement. I want it called ExtensionState, which is what it is.

This is a rename, not a redesign. Injecting the model into each caller would be cleaner, but it would touch many constructors and is a separate job. Most callers are simple reads of GetInstance.Model, but the data importer executor also assigns DataImporterElement. Every such reference has to move together: MxAppActiveConfiguration, the live preview commands, the entity service, the importer executors, and the utility that checks for the ExternalDatabaseConnector module. The modeler test reaches the type by reflection, using its full type name string, so the compiler won't catch it. That string must change to Zenranix.DatabaseConnector.Extension.ExtensionState. The test should still be able to set the non-public Model property and drive the connection wizard.